In the permission reports wizard, step two always shows the server panel and step three the accounts panel, whichever report was picked. The shared-folder panel never appears, so reports that need the user to choose folders cannot be set up. The wizard should show the panel each report actually needs: servers for report 217, the folder list for other reports up to 220, and accounts first and then folders for reports above 220. Pressing Finish on the folder step should take the chosen folders and close the wizard, or ask for at least one folder if none are chosen.

Right now ToggleFrames picks panels only by step number. fraReportSelection shows on step 1, fraServer on step 2 and frSelectAccounts on step 3. frFolders is hard-wired to False. The Finish path in the cmdCancel handler only knows two ways to collect input: GetGridViewElements when ServerGrid has more than one row, and GetTreeElements otherwise. So even though the folder grid, txtFolderPath and the add-folder code exist, a user can never reach them. Finishing a folder-based report would read the server grid or tree instead of the folders.

I want the panel choice to follow UpdateStepInfo's naming of steps, which depends on the report. I get the report number from _reportSelection.ReportKey by dropping "Report" and taking Val. fraServer shows on step 2 only for 217, and frSelectAccounts shows on step 2 only for reports above 220. frFolders is then the fallback: it shows on any step after 1 when neither of the other two is visible. That gives 218–220 folders on step 2, and reports above 220 folders on step 3. For 217 on a later step it would also show folders. That is probably fine if _selectedServerIndex makes step 2 the last step there, but I should check that. Deriving frFolders from the other two panels keeps exactly one panel visible and avoids a second copy of the report rules. I also bring frFolders to the front, as the other panels already are, because they probably overlap.

For Finish, I test frFolders.Visible before the ServerGrid row count. The folder panel is the deciding state, and the server grid might still hold rows left over. A new CommitFolderSelection method walks FolderGrid and skips the "Click here to add server or shared folder" link row. It stores the count and array in SharedFolderCounter and SharedFolderList, clears IsDialogCancelled and closes the form. If no real folders are left, it shows "Select atleast one shared Folder" and keeps the wizard open. That message text is kept as already spelled.

A related edge: _sharedFoldersCollection may never have been created when a folder is added by hand, because the folder step was unreachable until now. So I create it lazily before AddSharedFolderRow.

Tests should check which single panel is visible for report 217, 219 and 221 at each step. They should check that Finish on the folder panel fills SharedFolderList without the link row and sets the counter to match. They should check that an empty grid shows the prompt and leaves the form open. They should check that adding the first folder does not fail on a null collection. I should also confirm that _selectedServerIndex gives the right last step per report, so the Finish caption lands on the folder step for reports above 220.